When the manual-operation screens are shut down, only the panel instance held in each field (MIP1, MIP2, MIP3, MIL1, MIL2, MILY2, MIL3, P4, PM4, P5) gets its buttons switched off and is disposed. If earlier navigation left other instances of the same panel types sitting in MainGrid, those stay alive with outputs possibly still on and resources still held. Every manual panel present in the main grid should be turned off and disposed during this cleanup, not only the one currently referenced, so that no orphaned panel keeps equipment active.

Today the cleanup block checks each field for null, then calls OffButtonStatus and Dispose on it, all inside a try whose catch takes an Exception. That only covers the instance the field points to right now. If a field was reassigned while an older instance of the same user control stayed in MainGrid.Children, that older panel never gets shut off. The field-based cleanup simply never sees it.

The simplest fix that stays safe is to sweep MainGrid.Children by type before each existing field cleanup. I'll take ucManualInterfaceP1, P2, P3, L1, L2, L3 from the UserControls namespace, and ucManualInterfaceP4Ex, P4MEx and P5Ex as they are already referenced. Each sweep skips the instance the field already holds, so that panel is not switched off and disposed twice by the loop and then again by the existing block. ucManualInterfaceL2 backs both MIL2 and MILY2, so that sweep has to leave out both of them.

Each query is materialised with ToList before I iterate. Disposing a control might pull it out of the Children collection, and changing a collection while enumerating it would throw. I'm keeping the existing field cleanup as it is rather than rewriting everything as one generic sweep. A field may hold a panel that isn't parented in MainGrid at the moment, and the field path still has to handle that case. Whether Dispose detaches the control from the grid, and whether the fields should be cleared afterwards, still needs a look at the user controls themselves. Everything stays inside the same try. One thing to accept: an exception from an orphan now lands in the same catch and skips the panels after it, exactly as a failing field panel already does.

A test should put two instances of one panel type into MainGrid, with the field pointing at only one, then run the cleanup. It should assert that OffButtonStatus and Dispose each run exactly once on both instances. It should also cover the L2 case where MIL2 and MILY2 are separate instances and each is handled only once.